Some comments in PressWatch no longer match the code. One says an unanswered press "counts against the seat". Another says the _alive flag makes Get choose "Lost" over "Apparently". Readers cannot tie these words to the states Get actually returns. The comments should use the real state names and plain meaning.

PressWatch gives a press AnswerMs, 2000 ms, to show up on the screen. The comment on that constant says a late press "counts against the seat". That phrase is unclear and hides the real result, which is that the press is treated as unanswered. The summary on _alive says the flag makes Get prefer Lost over Apparently. The states Get chooses between are probably NotAnsweredAlive and NotAnswered now, so the comment points to names a reader cannot find. I will confirm those names against PressState and Get before writing them in.

This is only a comment fix. AnswerMs, FollowMs, _dismissedAt, _alive and the logic stay as they are. The surrounding work renames unclear identifiers in other files, so it makes sense to fix these comments in the same pass. I will search the project for any other leftover Lost, Apparently or "seat" wording in comments. No test is needed, because nothing about behaviour changes. The build only has to stay green.